The clipboard importer still uses the old short, mostly romanized state names and the old form and button names, while the shared state module and the main form now use descriptive English names. The importer no longer lines up with the names that module and form declare. Please bring it in line so the project builds again and the importer reads like the rest of the code. Behaviour must not change: the same grid gets filled from the pasted tab-separated text, and the same 成功 or 失敗 result gets reported to the completion handler.

ImportClipboard splits the clipboard text on vbCrLf into AppState.X and records the last row index. The column count comes from the first row's field count. It then sizes a two-dimensional grid, indexed column first and row second, and fills it cell by cell through MJ_STR_4. At the end it writes 成功 to a result variable. If reading AppState.X(GyouKazu) throws, it writes 失敗 and exits early. At the top it also sets the TabIndex of a button on Form1 to 0. Every one of these names is an old cryptic one: j_, MAX_GYO, STR, MODULE_LDD_リターン, Form1.cmdカット_セル範囲.

AppState now declares LastRowIndex, ColumnCount, CellTexts and LoadResult, and the form is MainForm. HandleCompletion already switches on AppState.LoadResult, and on 失敗 it moves focus to SecondButton. So the importer refers to things that no longer exist. I map j_ to LastRowIndex, MAX_GYO to ColumnCount, STR to CellTexts and MODULE_LDD_リターン to LoadResult. The TabIndex line becomes MainForm.SecondButton. That is probably the old cut-range button, since it is the same control the handler focuses on failure.

I keep this to a pure rename instead of also tidying the loop or the error handling. The other files are being renamed in the same pass, and mixing in behaviour changes would make any regression hard to trace. The local names (Gyou, MOJI, STR_, IchiRanSTR) and i_ stay as they are, because i_ is still declared under that name in AppState. The 成功 and 失敗 strings must stay byte-identical, because the completion handler matches on them exactly. The column-first index order of CellTexts also stays the same, as do the ReDim bounds (ColumnCount, LastRowIndex) and the ReDim Preserve of X.

Any other reader of the grid or the result under the old names still needs a look. The drawing code that consumes CellTexts is one example. A test should paste a small multi-row, tab-separated block. It should check that LoadResult is 成功 and that CellTexts has the expected upper bounds. It should also check that CellTexts(K, L) holds what MJ_STR_4 produces for each field. A second test should cover the path where indexing X at GyouKazu throws and LoadResult becomes 失敗.